Getting the seed's offer to pop up by itself currently means copying the whole game data folder and editing seed.json by hand. That is slow, leaves stray folders behind, and breaks if the JSON layout changes. The game server should be able to start with the offer popping up, via an `--offer-popup` option, without touching any data. Tests should also confirm that after a failed payment from the pop-up, the player lands back on the pop-up, can close it, and still has 250 gems.

Right now `StartServerWithPopUpOffer` copies every file under `GameServer.Server.DefaultDataDir()` into a temp folder named with a fresh Guid. It then rewrites `seed.json` by swapping the literal text `"popup": false` for `"popup": true` and starts a server on that folder. The swap depends on the exact spacing in the JSON, so it can silently do nothing. The folder is never deleted. The copy also has to run for every test that needs the pop-up.

I'd rather have the server itself know how to make offers pop up. I'll add a `PopUpOffers()` method on `GameServer.Server` and have the `--offer-popup` command-line option call it, so manual runs and tests go through the same path. The helper then just calls `StartTests.StartServer()` and `PopUpOffers()`. The alternative is to keep the copy but edit the JSON properly. That would still leave data files being duplicated for what is really a runtime switch.

One edge case: the method is called after the server has started. The flag therefore probably has to be applied when the offer data is served, not only when the seed is loaded at startup. I'll check how `Server` reads the seed and make sure it does.

I'll also extend the failed-payment test. After the `Payment.NotPaid` message, clicking `Common.OK_Button` should bring back `OfferPopMenu`. Clicking its close button at (575, 105) should remove it, and the screen should still read "Gems 250". That pins down that a failed purchase leaves both the pop-up flow and the balance intact.